Cutting an arc a second time loses a piece. Every cut names its new piece after the negated ID of the original arc. The second cut of arc 9102 produces -9102 again, and that piece ends up in no theme. Each cut should keep all of its pieces in the theme.

Today, when the arc cut finds orgArc in liTheme, it builds newArc with -orgArc.ExternalID. That ID is fixed per original arc. The first cut of 9102 yields -9102. A second cut of the same arc yields -9102 once more, which collides with the existing piece, so the new piece probably fails to register in the theme. I will give the copy -GetNewObjID(), the same negative-ID scheme that new objects already use, so repeated cuts never collide. I could instead check whether the negated ID already exists and pick another, but that duplicates the allocator.

Tests that look up a piece at -5 or -8 have to change. They should find the single negative-ID object in the theme instead, and the expected draw message should use that ID. A "no cut" case checks the theme count instead. A new test cuts 9102 at 830 and then at 815 and expects three sorted pieces.